Tidy up the table delegate code for workout review rows and multisport row heights. It has redundant steps: a variable assigned null and then reassigned, a cast to a type the value already has, and a temporary rectangle used only to read its height. Behaviour must not change. The aim is code that is easier to read and maintain.

Building a split row, the delegate declares `WorkoutSplit item` as null and only assigns `WorkoutsItemSource[(int)row - 1]` on the next line. I can collapse that into one initialised declaration. The result of `tableView.MakeView(identifier, this)` is then cast `as NSView`. MakeView probably already returns NSView, so that cast does nothing. The code after it tests `newview` against `IMvxDataConsumer` with `as` anyway, so dropping the cast keeps the same checks and the same DataContext assignment. For multisport row heights, a `CGRect` local is copied from `MultisportViews[(int)row].Frame` just to return its Height. Returning `Frame.Height` directly gives the same value.

I'll leave the rest alone: the `row - 1` offset, the tag-based summary heights and the 30 default stay exactly as they are. Nothing outside this file needs to change. There's no new behaviour to test. A check should confirm that split rows still bind the right item, which is index row minus one, and that multisport row heights still match each view's frame height.